Some local names in the configuration extension helpers mislead readers. In ToEnum the variable holding the parsed result is called enumType, though it holds a value. Consolidate copies its loop variable into a second local for no reason. Rename them for clarity without changing behaviour.

ToEnum starts from defaultValue and tries Enum.Parse on the string. The catch swallows any failure, so a null, empty or unknown name returns the default, and parsing is case-sensitive. None of that should change. The problem is only the local name enumType: it holds a TEnum value, not a type, which suggests the wrong thing to anyone reading it. I'll call it enumValue. In Consolidate the foreach variable settingItems is copied straight into item, and item is then used in the FirstOrDefault lambda. That copy probably dates from older closure-capture worries. In current C# each foreach iteration gets a fresh variable, so I can loop directly on item and drop the copy.

This sits alongside similar tidying elsewhere, such as fixing polingStopInterval and renaming Remove's url parameter. These are pure renames, so existing tests for ToEnum defaults and Consolidate matching on Key and ServiceType should pass unchanged.